In the call history view code, local variables that hold the current user's call notifications object are named `callHistory`. The object is `CallNotifications`, not call history, and the view also has a real call history grid. So the name misleads anyone reading the view-state logic or the spot that clears the abandoned-calls badge. Please rename these locals so the name matches what they hold. There should be no change in behaviour. Nearby misleading local names elsewhere in the views can be tidied in the same pass.

There are two places in this view that read `DialPadOperationsVM.Instance.CurrentUserProfileInfo.CallNotifications` into a local called `callHistory`. One is the state-change handling: when the new state is `ShowingAbandonedQueueCalls`, it sets `UnseenAbandonedCalls` to false and switches the visible panels. The other is the method that picks the preferred view state. It checks `LastChangedProperty` against `CallNotificationsVM.LastChanged` together with the unseen flags. If neither matches, it falls back to abandoned calls first, then missed calls, and then the current `State`. The object is a notifications view model, so `callHistory` suggests the wrong thing, especially next to `grdCallHistory`.

I'll rename the local to `callNotifications` in both methods. That matches the property it comes from. I thought about dropping the local and reading the property chain each time. But the selector reads it six times, and one read through a local is clearer and cheaper. This is a rename of locals only. The priority order, the conditions and the return of `State` all stay exactly as they are, and so does the write that clears the abandoned-calls flag.

The same kind of cleanup fits the busy lamp settings code. There, a local called `one` holds the queue extensions filtered by `DnType.Queue`, and it will become `queueExtensions`. I have to check the comment above it by hand afterward. A blind find-and-replace of `one` would turn "at least one" into nonsense, so that wording needs a second look. No new test is really needed for a rename. Any existing tests of the state selection, such as last-changed abandoned versus missed and the fallback order, should still pass unchanged. A successful build confirms that no reference was missed.